The C# search form misbehaves in two situations. If the Find query raises a database error, the message box appears, but the form then goes on to bind controls and disable Find as though data had been loaded. Pressing any of the four navigation buttons before a successful Find also fails, because no EMPLOYEE table exists yet. A failed Find should leave the form usable so the user can retry. Navigation before any data is loaded should simply do nothing.

Today the Find handler catches SQLBaseException, shows se.ErrorMessage, and then continues. It closes sqlCon and creates the "EMPLOYEE.<column>" bindings. The comment on those bindings notes that the paths must resolve to an existing table. After a failed Fill that table probably does not exist, so the binding step can throw, or at best Find ends up disabled with nothing shown. The four cmdNavigate handlers go straight to this.BindingContext[ds, "EMPLOYEE"]. Before the first Find, ds has no such table, so asking for a binding manager on that path is likely to fail.

My plan is to return from the catch block, so nothing after Fill runs when it fails. Find then stays enabled. Returning early would skip the Close call, so sqlCon.Close() moves into a finally block, and the connection is closed on both paths. In each navigation handler I add a guard: if ds.Tables.Contains("EMPLOYEE") is false, the handler returns. I prefer that to wrapping each handler in a try/catch, because the missing table is the only case I expect here and the check says so directly. The clamping comments on previous and last stay true once a table exists.

The J# and photo tutorials get the same treatment, so the samples stay consistent. A test should cover two cases. First, a forced SQL error during Find should leave Find enabled, add no bindings, and close the connection. Second, clicking each navigation button on a fresh form should do nothing and raise no error.